The flying dodger enemy's dodge sound still refers to the old sound-ID scheme (`GameSound.Type.Enemy_Flinthook_Dodge1/2`), which no longer lines up with the game's unified sound ID table. Entering the Bump/dodge state should play one of the dodger's dodge sounds from the current sound set.

When the dodge state's Enter step runs, the code sets the Bump animation, plays a random sound, and then resets `moveTimer` and `dodgeCooldownTimer`. It picks that sound with `ParisMath.GetRandom` between two values from `GameSound.Type`. Other actors across the project are being moved onto `SndID` entries: the bomber, grenade thrower, berserker, watchers, boost pad and NPCs. This call is one of the leftovers. If it stays on the old enum, it probably plays the wrong cue, or nothing at all, once the old IDs are retired.

The fix is to swap the two endpoints for `SndID.SP_FlyingDodger01dodge01` and `SP_FlyingDodger01dodge02`, cast to int. The `-1` argument and the random pick stay the same. `GetRandom` takes a range, so the two IDs need to be adjacent in `SndID`, and it is worth checking whether the upper bound is inclusive. The `using` for `SndID`'s namespace also needs a check. A test should confirm that entering the dodge state requests one of those two sound IDs.